The RenderFrontThanNGUI script throws a NullReferenceException in Start when one of the object's direct children has no renderer. It should set the render queue on the children that do have one and quietly skip the rest, so mixed hierarchies work.

In Start, the script already guards the object's own renderer with a null check before it sets renderQueue. Then it loops over transform.childCount and sets renderQueue on each direct child's gameObject.renderer without checking it. The comment admits this: every child must have a renderer. A child that is an empty grouping node, or holds only a collider or a light, makes the loop dereference null. That throws, and any remaining children never get their queue set.

The fix is to read the child's renderer into a local and set the material's renderQueue only when it is non-null. This matches the check already used for the object itself. I keep the scope at direct children. The comment says that is the intended coverage, so walking the whole hierarchy would change behaviour. I also update the comment to say renderer-less children are skipped. A test should build a parent whose children mix renderer and non-renderer objects. It should check that Start does not throw, and that every child with a renderer ends up with _RenderQueue, including children that come after a renderer-less one.